A display window can't be opened from a profile's settings or be tied to session state today. The session should be able to open one window per profile window, each with its own tabs of displays. The window also needs to show dialogs, so it has to know its owner.

Right now DisplayWindow has only a parameterless constructor that calls InitializeComponent and nothing more. It has no DataContext and no link to any state. It still imports Quamerio.Nas.Data, which it probably no longer needs. The session needs to create windows through a factory from a DisplayWindowSettings, and it needs to list each window's displays. So the window should take its view model through the constructor, set it as DataContext right after InitializeComponent, and give itself to the view model as the dialog owner, since the window implements IDialogOwner.

I'm adding a typed ViewModel property so callers such as ClientSession can reach the displays without casting DataContext themselves. The cast assumes DataContext is never replaced, and that holds as long as only the constructor sets it. The factory and the view model have to be written to match. A test should check that a window built through the factory exposes the same view model and that the view model's DialogOwner is that window.